Calling Stop on the automatic rifle indication only works during the first fade-in. If a later fade step has already begun, the chain keeps running. The image goes on fading, and the final hide, callback and deactivation still fire after Stop. Stop should halt the sequence at whatever step it is on.

Play chains four fades on m_gImage. It fades to 1 over 0.2 s, then to 0.6 over 0.3 s, holds at 0.6 for 1.5 s, and fades to 0 over 0.3 s. Each step is started from the previous one's OnComplete. Only the first tween is stored in imageTween, so Stop's imageTween.Kill() hits a tween that has already completed once the chain moves past the first step. The running step is untouched, and the last OnComplete still hides the image, invokes the callback and deactivates. The existing comment in Stop even admits this.

The smallest fix is to reassign imageTween to each new tween inside its OnComplete, so the field always points at the step in flight. One Kill then stops the chain anywhere, and the last callback runs only if nothing killed it. I'll update the comment to match. A DOTween Sequence would also work, but it would restructure more than needed. A test should call Stop partway through each step and check that the hide, callback and deactivation never happen.